The watch-to-earn manager no longer builds against the current Zade feature data and ad manager. The feature data's members for the enable flag, the remaining view count, the chips awarded per view and the ad slot name now have different names. The manager also relies on a Wi-Fi requirement check that it calls through the ad manager's type, without an instance. Please bring the manager back in line so it compiles again, with no change in behaviour. Enablement, the view-count sync and decrement, the chip reward and slot lookup should all work exactly as before.

Today the manager reads several members of zadeFeatureData under old names. The isEnabled getter checks isW2eEnabled. The remaining-views check and its updates use w2eRemainingViews. The chip reward reads w2eChipsPerView, and GetZadeNameForSlot returns zadeW2eSlot for AdSlot.General. The feature data now exposes these as isRewardedAdEnabled, w2ERemainingViews, w2EChipsPerView and zadeRewardedAdSlot, so every one of those reads and writes has to follow. The enable getter also already calls ZadeAdManager.IsWifiRequiredAndUsed(zadeFeatureData) as a static. On the ad manager side that check is a private instance method reading its own field, so it needs a public static overload that takes the feature data. The private method then forwards to that overload. That way the ad manager's own callers keep working.

I am keeping this a straight rename rather than adding compatibility properties on the data class under the old names. Aliases would let two spellings drift apart, and this manager is probably one of only a few consumers. The logic stays as it is. The null check on zadeFeatureData still comes first in isEnabled, so the getters built on it stay usable after Dispose. The Math.Min in the server sync still lets the server only lower the local count. The decrement still logs to ZadeAdManagerChannel. I'm leaving that log text as it is, since it is only a message string. The unknown-slot path still logs an error and returns an empty string.

Other users of the old member names probably exist elsewhere in the project, for example the server parsing that fills the feature data, and they still need a look. A test should pin down a few things. isEnabled must be false when the data is null, when the rewarded-ad flag is off, and when Wi-Fi is required but not in use. Syncing a higher server count must keep the lower local one. One decrement must reduce the remaining views by one.